The Help and About menu handlers save the countdown state in a local named CurrGameMode, but it holds m_Timer, not a game mode, which misleads readers. The About handler also turns m_Timer off twice. Clean both up without changing behavior.

In the help handler and in menuGameAbout_Click, the code copies m_Timer into a bool called CurrGameMode. It then sets m_Timer to false, shows a MessageBox, and puts the saved value back. The comment above the help code says this is on purpose: a countdown that was already paused stays paused after the box closes. The name CurrGameMode suggests some game-mode state is being saved, which it is not. I rename the local to CurrTimer in both handlers so it matches the field it copies.

In the About handler, m_Timer = false appears twice, with a blank line between. The second write does nothing. I drop the first one so the handler has the same shape as the help one. Behavior does not change: the timer is still saved, cleared before the MessageBox, and restored afterward. A quick check should confirm that a running countdown resumes and a paused one stays paused after closing either dialog.